If saving the post item throws, the flag that tells the save watcher to skip the DB write stays raised. Later user saves then silently skip the database. The catch also swallows the exception, so nothing gets logged. The flag must always clear, and failures must be recorded.

The code raises _IgnoreSavetoDB just before ObjPost.Save() so that whatever watches item saves can tell this save apart from a user save. It lowers the flag on the next line. If Save throws, that line never runs. Control jumps to the outer bare catch, and the flag stays true. From then on, real user saves are probably treated as internal ones and never reach the DB. The bare catch also throws the exception away, so nobody can tell this happened.

I'll wrap the Save in try/finally so the flag is cleared however Save exits. The exception still propagates to the outer handler, not swallowed locally. Resetting the flag in the outer finally would also work, but keeping it next to the Save keeps the raise-and-clear window tight, as the comment intends. In the outer catch I'll capture the exception and pass it to cErrorHandling with a StackTrace(1, true), non-fatal. A test should force Save to throw and assert that _IgnoreSavetoDB is false afterwards and an error is logged.